When the test host renders a picture element, it drops the image source. Screen snapshots then show a bare picture tag, and tests cannot tell which image, if any, a list item or image area shows. The rendered picture should carry its source, left empty when there is no image.

Right now a picture element in the test host's screen output has no src. In the barcode lookup test the panel's list items come out as a bare picture followed by spans such as S7, Red and Cup. That means the expected strings say nothing about the image each row is bound to. I want the host to report the source it was given, so the output becomes `picture src="a.jpg"` for one row and `picture src=""` for a row with no image. I think an empty attribute is better than leaving it out, because it shows that binding happened with a blank value rather than not at all.

The source needs to be written ahead of the other attributes. The upload test should read `src` then `src_url` then `sign`, and the certificate panel should read `src` then `rec_id`. Every test that snapshots a picture has to be updated along with this, including the image area, the sales examine panel and the batch certificate panel. Tests should pin down both the filled case and the empty case.